Level data for world objects (blocks and similar placed items) can be described and serialized, but nothing turns that data into a live object in the running game. A level can define a block tile, yet the block never falls into place, never collides with the world, and enemies pass straight through it. I want a runtime world object that takes part in the normal game loop. It should settle under gravity, rest on the ground and world geometry, and turn enemies around when they hit it. A plain block should not react to being hit, and objects with no sprite should still work, just invisibly.

Right now this file only holds the serialization side of world objects. WOSerializable carries an ObjectType, collision and physics lists, a Value, default Bounds of 0,0,16,16, IDs, an Interval, a SpriteID and an Animation name. WOTile pairs a Position with an ID, and WOTileset seeds one default entry: a WO_BLOCK with PT_GRAVITY, CT_WORLD and CT_DOWN. Those are plain data holders. I want this file to hold the runtime type, so those three classes move unchanged into a new file of their own in the same namespace.

The runtime type derives from AnimatedObject, so it gets sprite animation and the DeRail object plumbing. It also implements IMakeEnemyTurn, which probably lets enemy logic treat it as a turning point. There are two constructors. One takes only a position and passes a null sprite and an empty animation to the base. The other takes a Sprite, an animation name and a position. Both enable the object, set Bounds to -8,-16,16,16 so the origin sits at the bottom centre, and add the same PT_GRAVITY, CT_DOWN and CT_WORLD types the tileset default uses. The object also keeps its own fields: woType, SpriteID, ObjID, Value, and the audio hooks PlayCue, Cue and sounds. Enabled is redeclared with `new`, which hides the base member. I need to check that nothing reaches it through a base reference and expects the hidden one.

In Register I call the base first, then subscribe to the "BasicUpdateManager" of GameState.Current. I subscribe to "BasicDrawManager" only when Sprite is non-null, so the sprite-less constructor produces an object that updates but is never drawn. Then I call UpdateNode so the object is placed in the spatial structure right away. UpdateLogic treats gravity objects specially. While PT_GRAVITY is present, it calls UpdateNode on each of the first two updates, then does nothing, and always returns early. Only objects without gravity fall through to base.Update. That call goes to Update rather than UpdateLogic, so I still need to check it is the intended hook. The unused `active` field also needs a look. OnCollide returns at once for WO_BLOCK, so blocks ignore hits, and every other type defers to the base handler.

I am not reworking the serializable types into runtime objects, because that would tie the save format to the game-object hierarchy. Keeping the data in its own file and the behaviour here lets the loader map a WOSerializable to this class. The file needs the GameStates, Sprites and Interfaces imports, plus System. I need to check every place that builds world objects from tiles, and any enemy code that looks for IMakeEnemyTurn.

Tests should pin down the default Bounds and the three physics and collision types from both constructors. They should check that a sprite-less object is subscribed to updates but not to drawing. A gravity object should call UpdateNode exactly twice over its first updates and then stop. A WO_BLOCK should skip base collision handling, while a non-block should reach it.